The Gantt user exceptions are meant to carry an InvariantMessage, an invariant-culture copy of the message, so reports stay comparable across languages. For users with a non-invariant display culture, that copy currently comes back in their own language, so the invariant field fails its purpose. It should always hold the neutral resource text.

Today, when UserExceptions.Gantt.Culture is not the invariant UI culture, the code fills InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture. So for a localized user, InvariantMessage repeats the localized message. The nearby comment even says it reads "in the culture ResourceManager resolves by default". The fix is to pass CultureInfo.InvariantCulture explicitly, which makes the ResourceManager return the neutral resource string. I prefer this to temporarily switching the thread culture or changing the Culture property, because those would change global state. I keep the existing guard, so an invariant display culture still gets no separate copy. A missing key still yields null, as the comment on FailedToSelectPlanProvidedInTreeview notes.

The same pattern exists for both keys, FailedToBringPlanIntoVerticalView and FailedToSelectPlanProvidedInTreeview. It also exists in the sibling exception file, so I update both places and fix the comments there. A test should set a non-invariant UI culture that has a translated resource, build each exception, and assert that InvariantMessage equals the neutral string and differs from Message.